After the shared chart and cost-distribution types were consolidated into common namespaces, the chip-distribution drawing code no longer builds: it still refers to the old axis-type names and namespaces. It should compile again and keep drawing correctly on logarithmic and percent price axes.

The drawing loop picks how to map each price to a y coordinate by comparing the string ChangeAxisType.change_axis_type with AxisYType.log.ToString() or AxisYType.percent.ToString(). In log mode it uses Math.Log10(price) scaled between _min and _max. In percent mode it works relative to parent_canvas.percent_first_open. The AxisYType the file now resolves names its members Logarithm and Percent, so the old member names fail to compile. I will switch both comparisons to the new names and add imports for Weldalio.Common and a static import of Weldalio.Sdk.Misc.formulas. That should make the moved types and the formula helpers resolve without qualifying every call.

Because the comparison is on strings, renaming the members also changes the text being matched ("log" becomes "Logarithm"). I still need to check that whatever writes change_axis_type writes the new ToString() values. I also need to check whether any saved settings still hold the old text. If either is missed, the code quietly falls through to the linear branch. A test should set each axis type and confirm that the matching branch computes point_y.